The cash server's implementation of the V10Preview1 API is spread across several partial files of OperationServiceInternal and sibling classes. These files refer to IxteMex.Api types such as the exceptions, ChequeAdditionalInfo and the payment, order and device data types. Those types have to bind unambiguously to the V10Preview1 API assembly, even when another IxteMex.Api assembly exposing the same namespaces is referenced next to it. Today the plain references are, or are about to become, ambiguous, and the build cannot resolve which definition is meant. The payment, storno and pay-out paths should keep behaving exactly as before.

This partial of OperationServiceInternal handles order payment, pay-out on user and storno. It imports IxteMex.Api.Exceptions to get BeforeProceedOrderPaymentOperationException and similar exception types. Several private method signatures spell out IxteMex.Api.Data.Payments.ChequeAdditionalInfo in full for the apiChequeAdditionalInfo parameter. Those names resolve through the global namespace, so they bind to whichever referenced assembly supplies IxteMex.Api.

The project probably now references, or is going to reference, more than one assembly that declares IxteMex.Api.* types with the same names. The sibling partials are being switched to an extern alias, IxteMexApiV10Preview1, so this file has to match. If it doesn't, the ChequeAdditionalInfo in these signatures may be a different type from the one the other partials pass in. The same partial class would then disagree with itself, and calls such as PayOrderAndPayOutOnUser would fail to compile.

I declare extern alias IxteMexApiV10Preview1 at the top of the file. I rewrite the exceptions using and each explicit ChequeAdditionalInfo parameter type with the alias qualifier. Inside the namespace block I add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1, matching what the other partials do. That way unqualified names that used to resolve through the enclosing namespace, like the API's interfaces, still bind to the aliased assembly.

I could add a file-level alias such as using ChequeAdditionalInfo = ..., as some siblings do. Here I keep the explicit fully qualified form, so the signatures stay visibly tied to the payments type. Qualifying only the conflicting members would also leave the namespace-level lookups ambiguous, so the in-namespace usings are needed as well.

Some usings stay unaliased, including IxteMex.Api.Common, IxteMex.Api.Print, IxteMex.Api.V10Preview1.Editors and IxteMex.Api.V10Preview1.Extensions. They probably live in this project or in a shared assembly rather than the aliased one. Whether any of them collide still needs a look. The project file also needs the reference to carry the IxteMexApiV10Preview1 alias. That belongs in the further files, not here.

There is no runtime behaviour change to test. The check is that the whole solution builds, and that the existing payment, pay-out and storno tests still pass. I also want to confirm that the exceptions thrown on failed ProceedBeforeOrderPayment are still the types clients of the V10Preview1 API catch.